The device code still uses the old error-code and module-class names: `AuServerError.InvalidDeviceAddress` and `EModuleClass.Dimmer`. These enums are being moved to a consistent upper-case naming. The device code needs to build against the new names and behave the same for invalid addresses and dimmer modules.

Two parts of the device code use names that are being renamed. The address setter throws `AuServerException` with `AuServerError.InvalidDeviceAddress` when `DeviceModule.IsValidAddress` rejects the split address. There are also two places that treat dimmers specially, and both compare `DeviceModule.ModuleClass` against `EModuleClass.Dimmer`. The first is the event path, which sends a LEVEL event when `eventProperLevel <= 0` and `_currentLevel > 0`. The second is the options setter, which sets up values such as `preDimLevel` and `presetOn`.

The error-code enum now uses `INVALID_ADDRESS`, and the module class for dimmers is `MLVLSWITCH`. The CCF command parser is changing `INVALID_PARAM` to `INVALID_PARAMETER` in the same sweep. I'm only swapping the identifiers; the message text, the conditions and the logic stay exactly as they are. I could keep the old names as aliases, but that would leave two names for the same value. I still need to check every other reference to the old members across the project. A test should confirm three things: a bad address still raises the exception with `INVALID_ADDRESS`, a multi-level switch module still gets the immediate LEVEL event, and it still gets its options parsed.